An open trailing stop order on the chart is drawn as a line at the stop price it was placed with, not at the stop it has trailed to since. A sell trailing stop placed at 170 with a 2-point amount offset, after bars that reached 180, should sit at 178. Once the bars are loaded and the orders applied, the chart should draw such an order at the stop it has actually trailed to. Otherwise the line misleads the user about where the order will trigger. Plain limit orders should keep drawing at their limit price.

When the chart builds the lines for open orders it starts from the order's price. For OTOCO orders it then runs CalculateStopLimitOrderPrice to work out the price to draw. Nothing does the same for a trailing stop, so it stays at its static StopPrice. The trailed stop depends on the bars that closed after the order was placed, and on the peg offset: PegDifference with an amount PegOffsetType. For a sell order that means the highest high minus the difference. The logic that trails the stop behind the bars probably already lives with the order's watcher, so the drawing path should reuse it rather than compute a second version.

My plan is to add one price-adjustment step to the drawing loop, right after the OTOCO branch, and let it apply to every trade. That keeps the special-casing in one place instead of adding another order-type branch inline. It also lets the order's label pick up the adjusted price, because the label is built after that point. For a limit order the step has to leave the price unchanged. Only closed bars after the order's Date should count. The bar the order was placed in must not count, since its high came before the order existed. I still need to check that the adjustment never moves a sell stop below its placed stop.

The existing test covers only a buy limit at 150 and checks that one order is drawn. I will add a sell trailing stop placed inside the first bar with StopPrice 170 and an amount offset of 2, where the highest high of the later closed bars is 180. The test then checks that DrawnOrders holds order 2 at 178 and order 1 at 150, in that order, alongside the existing pixel check for the buy line.